The V1.0 event receiver for the message scan browser only accepts the MainControlManager from the 1.0 device library. The other version receivers (V4.1, V4.7, V4.8) are being moved onto the 3.6 library's manager. V1.0 should work against that same 3.6 library: its event subscriptions, the connect response it builds and its NACK results should all use 3.6 types. One 3.6 manager could then drive every version's receiver. Until this happens, the V1.0 receiver cannot be handed the manager the rest of the SDK uses, and it stays the odd one out.

Right now Receive in the V1_0 namespace holds a DRADEVIO.OpenAPISDK.MessageScanBrowser1_0Library.MainControlManager and takes one in its constructor. StartReceiveEventControl attaches nine handlers using delegate types from the 1_0 library: authenticate, get data, get screen, connect, disconnect, job status, close screen, confirm start job and notify close screen. StopReceiveEventControl detaches them by building fresh delegates of the same types. OnEventConnect builds a 1_0 DevResExtConnect, both on the normal path and in the catch block. GetNackResultByApplicationError returns a 1_0 Result with ResultInfo "2" and ErrorInfo code "1". CheckNackResultByApplication takes and returns that same 1_0 Result type.

The sibling receivers for V4_1, V4_7 and V4_8 are switching their manager, their event handler types and their constructor parameter to MessageScanBrowser3_6Library. If V1_0 alone stays on 1_0, whatever builds these receivers would need a second manager type just for it. So every 1_0 reference in this class has to move to 3_6. The file-level Event alias has to move as well. GetNackResultByApplicationError creates its Result and ErrorInfo through Event.IF.Common.ResultNS while declaring the Result with the fully qualified name. If the alias and the qualified name point at different libraries, the assignments will not compile. That coupling makes the alias change required, not just tidy.

I could swap only the alias and rewrite everything in terms of Event, or add a using and drop the qualifiers, as the V4_7 and V4_1 files partly do. This file already spells out full namespaces everywhere except where it uses the Event alias. I will keep that form and only change 1_0 to 3_6, so the edit stays mechanical and easy to check against the sibling files. I am not adding an adapter that wraps a 3_6 manager behind the old 1_0 shape. That would keep two sets of types alive for no gain once every receiver is on 3_6.

The subscribe and unsubscribe sides have to agree. Removal works because a new delegate over the same target and method compares equal, but only if it is the same delegate type the event declares. Changing the += lines without the -= lines would not compile, and a half-done edit could leave stale handlers. The Convert alias still points at the V1_0 Convert namespace. Those converters probably take or return library types too, so they need a look to confirm they accept 3_6 arguments and results. The base class handlers such as base.OnEventConnect may also depend on the library types. The same goes for the FunctionVersion read through DeviceCommunicationSetting, and I should confirm that 3_6 exposes the same members with the same meaning.

Outside this file, whatever constructs the V1_0 Receive has to pass a 3_6 MainControlManager. The project references may need the 3_6 library if they do not already have it. Once nothing else uses the 1_0 library, its reference could probably be dropped, but that depends on other code I still need to check.

A test should construct this Receive with a 3_6 manager, start event control, raise each of the nine events and check that each handler runs exactly once. It should then stop, raise again and check that nothing runs, which pins down that removal still matches. For connect, it should check that a response is produced when the application supplies one. It should also force an exception in the handler and assert the NACK: ResultInfo "2", ErrorInfo code "1", and description text ending in "Internal exception.\:Connect Event". Finally, CheckNackResultByApplication should be exercised with a 3_6 Result whose ResultInfo is "2".